The Excel export code in the face records service is harder to read than it should be. The row callbacks use vague local names: `file` for a face record, which is not a file at all, and `v` for an authorization entry. There is also a `using` for the namespace the file already lives in. Please tidy this so the cell-filling logic says what it works on. This is a readability-only cleanup: the exported cells, their order and their formatting must stay exactly as they are.

Both export methods pass a row-count and a callback that returns a cell value for a given row and column index. In the records export, the callback takes `res.Items[iRow]` into a local named `file` and returns its `RecordTime` formatted as "yyyy-MM-dd HH:mm:ss" for column 0. Any other column falls through to the code after the switch. In the authorization export, `list[row]` lands in `v`. Columns 0 to 6 map to Name, Code, DepartmentName, TypeName, IdCard, Phone and CardNo. Column 7 returns "" when `FailedTime` has no value, and otherwise the date as yyyy-MM-dd, a space, then `FailedReason`. The name `file` is misleading and `v` says nothing. Separately, `using Zalvotia.Ics.Face.Records` is redundant because the code is already inside `namespace Zalvotia.Ics.Face.Records`.

I'll rename `file` to `record` and `v` to `authorization`, and drop the redundant using. I considered bigger changes, such as replacing the index switches with a column-definition table or pulling the failure-cell formatting into a helper. I'm not doing that here, because the goal is clarity with zero behavioral risk. The comment about `iRow` indexing `res.Items` stays where it is. The new names must not clash with other locals in those lambdas. `time` is the only other local in the authorization callback, so `authorization` is free there, and `record` probably is in its lambda too, but the compiler will confirm.

Nothing else should need to change, since only lambda locals and a redundant import are touched. A test would pin the output, not the names. It should export a record and check the column-0 timestamp format. It should also export authorizations with and without `FailedTime` and assert that column 7 is "" or "date reason", and that columns 0 to 6 are unchanged.